Two problems affect scheduled projects. Clearing the deactivate date (setting it to the null date) fails with an "invalid value" error whenever an activate date is set. Also, projects loaded from version 5–9 data whose flag byte is not 1 end up with null data, user and dynamic-data collections. Callers should get empty collections instead, so they do not hit null references.

The deactivate-date setter throws MFException(InvalidValue) when the activate date is not null and newValue < activateDate. A null date probably compares as earlier than any real date, so clearing the deactivate date gets rejected. I'll skip the comparison when newValue is itself a null date, in the same style as the existing IsNullDate check on activateDate. A date equal to the activate date stays accepted. A test should clear the deactivate date with an activate date set and expect no throw, and should check that an earlier real date still throws.

In the old-format load path for versions 5 to 9, only the flag-byte==1 branch builds data, users and dynData, so other projects keep them null. I'll add an else branch that creates empty collections with the owner-based constructors: (this, false, false) for data, (this, false) for users, (this) for dynData. I still need to check what those flags mean. The comment needs updating too. A test should load a stream with a zero flag and check that all three collections are non-null and empty.